On this form the blue action button closes the dialog and reports Cancel on every click, whatever its own handler decides, so the caller may treat a real action as a cancellation. The window title also shows the wrong text. Both need fixing.

Right now `button1` has `DialogResult = DialogResult.Cancel`. In WinForms that makes any click close a modally shown form and hand Cancel back to the caller, on top of whatever its click handler does. The button is styled as the primary blue action (colour 30, 114, 196, at 662, 131), so this is probably unintended. It can close the form even when the handler's own logic, such as validation, fails. It also tells a caller that checks the result that nothing happened. I'll drop the property and let the handler control closing, rather than switching it to OK, because OK would still close the form unconditionally. The Escape and cancel path needs a look, in case anything relied on this button to handle it.

The title reads `StringTable.CachedText336()`, which is the wrong entry. It should be `CachedText326()`. I won't guess what either string says. A test should show that clicking the button no longer returns Cancel, and that the title matches entry 326.